The offline X80 drive code is hard to read and maintain because several internal types and their fields carry meaningless names, such as the source-parameter class, the language-file entry class, their kind enums, and fields like `BtQ4aWRtIkF` or `Ehv4aSwPAgV`. Anyone tracing how language-file entries become parameter groups, or how source parameters drive conditional reads, has to guess what each member holds. I want these internals to have descriptive names that match what they represent, with the drive's behaviour left exactly as it is, so later fixes in this area can be reviewed with confidence.

The drive keeps two lists whose element types have unreadable names: `_hwOptionsX80SignalIndexes` holds the source parameters of the dynamic parameter description, and `_indexedGroups` holds table-of-contents entries from a language file. In the group-building loop, each entry is filtered on a string field equal to "ParValue" and on the group of a `GrpIndex` field being at least 1. The matching group is then looked up in `driveParameterSource.GroupList`, a view model is created for that group, and a value field is parsed as a double. If parsing fails, `UniqueInstance` stays null. A `BlockGroupRef` is attached only when a store string is non-empty, and the parameter sitting at the entry's own group and index is skipped. None of this can be read off the field names. It is only visible from the comments and from how each field is used.

Nothing here is broken. The need is comprehension. The nested type declarations already carry doc comments that say what each thing is. The class is a source parameter whose value change alters parameter sets, texts and scripts. The kind enums cover the source-parameter kind, the dependency kind, the handling kind and the language-file link type. There are also the dependency and handling structs. I will take the new names from those comments: `DynamicSourceParameter` with an `Address`, `SourceParameterKind`, `DependencyKind`, `HandlingKind`, `LanguageFileLinkType`, `SourceParameterDependency.Text` and `SourceParameterHandling.Line`. The language-file entry becomes `LanguageFileEntry`, with `Category`, `ModuleParameter`, `ModuleValue`, `VariantRange` and `LinkAddress`, named after the role each field plays in this loop. The event backing delegates get names after the events they serve.

The code suggests cheaper options. I could add comments at each use site, or introduce `using` aliases. Comments drift apart from the code, and aliases leave two names for one type across a partial class. A straight rename keeps one vocabulary everywhere, and the compiler checks every use.

Because `OfflineDriveX80` is partial, the rename has to land in every part at once. That covers the file declaring the nested types and the `ReadParameterFromLanguageFile` part, where `op.Type` comparisons against the enum members and `op.Address.Group`/`Index` lookups appear. It also covers the conditional-parameter loop that matches `langGrp` entries by group and index, and wherever `LanguageFileEntry` is declared and filled. The enum member names `First`, `Second` and so on stay as they are, since the comments only partly explain them and I do not want to invent meanings. I still need to check whether any of these names are reached by reflection, serialization or string lookup. They are internal, so probably not, but it needs a look.

Edge cases are about keeping behaviour identical. The "ParValue" literal, the `>= 1` group bound, the `TryParse` fallback to null, the `String.IsNullOrEmpty` guard on the store, and the skip of the entry's own group-and-index address must all survive untouched. Only identifiers should change.

A test should pin down what the rename must not alter. Entries whose category is not "ParValue", or whose group is 0, produce no group. A non-numeric value leaves `UniqueInstance` null and a numeric one sets it. An empty store leaves `ScriptIdentifier` unset, and a non-empty one yields a `BlockGroupRef` carrying the entry's link address and store. The parameter at the entry's own address is excluded from the group's members. Running the same test before and after the rename shows that behaviour has not changed.